The OPC UA client feature provider mishandles restarts and capability changes. If Start runs again, or the client is replaced while the background connect loop is still retrying, the old loop keeps going and can attach monitored-item handlers to the wrong client. Write-value actions do not reliably get their handler wired up when the provider starts. Removing an item-changed event capability leaves its handler and its monitored item on the client, so stale notifications keep arriving. Each Start should drive only its own client, write actions should work after start, and removing an item-changed capability should stop its monitoring.

Right now Start launches a background task. It loops while `_client?.IsConnected == false` and a call to `Connect` on `_client` does not return Good, waiting 10 seconds between tries. After the loop it attaches every `EventItemChanged` capability to `_client.MonitoredItemChanged` and calls `AddMonitoredItem` for items that have a name. Every check and every call reads the `_client` field again. If Stop sets it to null, the null-conditional makes the loop end, and then `_client.MonitoredItemChanged` would throw. If a new Start replaces the field, an old task can end up subscribing the items on the new client, and that client's own task subscribes them again, so each handler ends up attached twice.

My fix is to copy `_client` into a local `client` before starting the task. The loop runs only while `_client == client`, and all connect and subscribe calls go through the local copy. After the loop I return early if `_client != client`, so a task left over from an earlier Start does nothing. I prefer this to a cancellation token because it uses the field that already defines which client is current, and I don't have to add token plumbing to Stop. There is a small gap: the field could change between the check and the subscription. The window is narrow, and I accept it here.

In the same Start path I wire `WriteValue` on each `ActionWriteValue` to `OutputAction_WriteValue`, removing it first and then adding it, so repeated starts never attach it twice. In the capability-removal switch there is already a case that unhooks `ActionReadValue`. I add a case for `EventItemChanged`: when `_client` is non-null, detach `ItemChanged` and call `RemoveMonitoredItem` for a non-empty item name. I still need to check that `RemoveMonitoredItem` tolerates an item that was never added, which happens when removal runs before the connect loop finishes.

Tests should show that restarting while disconnected leaves exactly one subscription for each item on the new client, and that Stop during the connect loop raises no exception. They should show that a write action fires its handler once after one or more starts. They should also show that removing an item-changed capability stops further notifications and removes the monitored item.